The interface-lookup helpers in Utils and the layer-mask checks have no test coverage. We need a test that shows each lookup variant finds the component implementing an interface on a GameObject, that each returns nothing when no component implements it, and that the layer-mask checks give the right answer. Refactors of these helpers should not silently break callers.

Utils provides several ways to find components by interface: GetScriptsWithInterface with an out list, GetScriptsWithInterfaceNonAlloc that fills a list passed by ref, and the single-result GetScriptWithInterface and GetScriptWithInterfaceNonAlloc. It also has IsObjectInLayerMask and IsLayerInLayerMask. I plan one fact that builds a GameObject with a Bike, which should implement ICameraman2DObject, plus a GameDebug as a second component that should not. Each variant has to return that same Bike instance, so I assert with Assert.Same instead of a type check.

The NonAlloc list variant needs a real edge case. I seed the reused list with two nulls and then expect exactly one entry afterwards. That pins down that the list is cleared before it is filled, not appended to. For the empty case, a lookup of zenvelin.IRewindable should return null. For layers, I put the object on layer 3 and check it against mask 1 << 3. I also check that layer 4 is not in that mask, which catches off-by-one shift mistakes.